The per-client data type used across the visualisation element code carries the opaque name `Dz`. Its two most-used members are just as opaque: `agg` holds the client's shared settings and `cb` is its paint buffer. Anyone reading the frame-switching code, the dialog code or the element paint paths has to remember what these letters mean. I want the type and those two members to have descriptive names everywhere they are used, with no change in behaviour. The point is to make the client-handling code easier to read and review.

Right now every method in this class that works with a client takes or holds a `Dz`. The loop that walks all clients saves the manager's iteration state with SaveIteration, restarts it with BeginIteration, and casts each GetNextClient result to `Dz`. It calls hmj only when aef shares a bit with `agg.ahn`, and finally calls RestoreIteration. dbh, dbl and dbi cast `qo` to `Dz` for the NullObject check, for the getClientId check against -1 (either one returns hmw), and for the call into hmj. eyx and eyu reach through `qo.cb` to call coa and cmz for each eyq slot that is not -1. The code works. The problem is only that `Dz`, `agg` and `cb` tell a reader nothing.

I plan a straight rename. `Dz` becomes ClientData2, `agg` becomes GlobalData and `cb` becomes PaintBuffer. I considered leaving `Dz` in place and adding an alias or a thin subclass under the new name. A subclass would not fit, because GetNextClient hands back the existing objects, and casting those to a new derived type would fail at runtime. An alias would leave two names for the same thing, which is the confusion I am trying to remove. So I rename the type at its declaration and at every use site in one go.

The members reached through GlobalData keep their current names for now: ahn, awf, bx, ahg, dwf, dvk and dfp. Only the container field is renamed, so this stays limited to the three names. The redundant casts such as `(ClientData2)qo` on a parameter that already has that type stay as they are. Removing them is harmless, but it would add noise to a pure rename.

Beyond this class, other places need the same update. These include the visualisation-info field `euo` and its accesses through `agg`/`cb`, the dialog request field `dio` and the `cid` signature, and the SetClientData casts in the frame element, including the four scrollbar parts under `fzb`. Every override of the virtual methods here (dbh, hmj, dbl, dbi, aqp, eyx, eyu) must change its parameter type in step, or it will no longer compile, because an `override` with a mismatched parameter type has no method left to override. I still need to check the rest of the project for `Dz`, `.agg` and `.cb` on this type. Anything that looks the type up by name, through reflection, serialization or configuration strings, probably also needs a look. The compiler will not catch those.

For edge cases, the NullObject comparisons and the -1 client id check must behave exactly as before, because a renamed type does not change reference equality. The eyx and eyu loops still walk downward from eyr and upward to `abk * 2 - 1` respectively, and eyu still returns at the first -1. The loop in the all-clients method still fetches the next client whether or not the current one matched, so it still ends when the manager returns the end marker.

Tests should pin down that nothing changes in behaviour. A full build catches missed uses and broken overrides. Beyond that, I want tests that check the following:
- With aef 5, a client with flags 4 is switched and a client with flags 2 is not.
- A null or unknown client given to dbh, dbl or dbi yields hmw.
- dbl returns the frame position that was passed in.
- eyx and eyu call coa and cmz on the paint buffer in the same order and for the same slots as before.